The UI screen that shows the union-merge and throne (king of the seas) buttons no longer builds. Its calls that look up activity ids by type pass the `alteria.ActivityTypeEnum` values `UnionMerge` and `WonderOrb` directly, and the compiler rejects them. We need the screen to build again. Both buttons and their tap handlers should find the same activities they found before: the first matching id, or nothing when no such activity exists. This matters because the build is blocked until it is fixed, and these buttons are how players reach the merge vote and the throne.

Four places in this screen ask `ActivityMeta.GetActivityIdsByType` for ids and take `FirstOrDefault()`. They are the merge button refresh, `RefreshWonderBtn`, `OnBtnMergeVoteTrigger` and `OnBtnThroneTrigger`. Each one passes an `alteria.ActivityTypeEnum` member. The compiler now rejects those arguments, so the method probably takes a plain integer type id rather than the enum. I still need to confirm the exact parameter type on `ActivityMeta` before I settle the form of the fix. The same build break has other type mismatches being fixed alongside, such as `CShipEquipCfg` and a `long` power-cap value. So this looks like a batch of call sites falling out of step with changed signatures, not a logic bug.

The smallest fix is to cast the enum to `int` at each call. I could add an enum overload to `ActivityMeta` instead, but that changes shared code for a problem that is local to this file. Casting also keeps the enum names at the call site, so readers still see which activity each button uses. The cast gives the enum's underlying value, which should be the id the server and meta use for the type. If the enum's underlying values don't match the integer ids `ActivityMeta` stores, this fix would quietly return no ids, so that mapping is worth checking.

Nothing else in these handlers changes. When no activity matches, `FirstOrDefault()` still yields the default id. After that, `GetActivityData` returning null hides the merge button. A null `GetActivityCfg` makes the vote tap do nothing. A king id of zero or less stops the throne tap. A test should check that the file compiles, and that with one UnionMerge and one WonderOrb activity present, the buttons resolve those same ids. It should also check that with none present they stay hidden or inert, as they do today.